The client entry project lacks an application startup class that reads the configuration, applies the skin, wires plug-in page navigation to the main interface and shows the main window. It also still depends on the external shell library for the custom window chrome instead of the framework's own. Throughout the entry code, including the login control, the client configuration is reached through a partial `Utils.` namespace prefix, which is inconsistent and breaks easily. The project should build cleanly on the framework's window chrome, start through a proper startup class, and refer to the configuration the same way everywhere.

The login control does a lot through the configuration class. On load it selects the saved auto-login expiry in `ddlExpirDay` and restores `LastUserId`. For an automatic login it fills the password from `AutoLoginPswd` and logs in when the day difference from `LastLoginTime` is below `AutoLoginExpireDay`. It sets `IsEncrypt` to "1" when the entered password is non-empty and equals the stored one. After a successful login it writes back the expiry, the user id, the login time and the returned `USER_PSWD`. Every one of these accesses is written `Utils.AppConfig`.

That prefix is not a full name. It works only because, from the `Dorsavo.Client.Entry.UserControls` namespace, `Utils` probably resolves to `Dorsavo.Client.Entry.Utils` by walking up the enclosing namespaces. The new startup class instead imports `Dorsavo.Client.Entry.Utils` and writes plain `AppConfig`. The main window is being moved to that form too. If the login control keeps the half-qualified form, the code base is inconsistent. It also stays open to breaking if anything named `Utils` ever appears in a closer scope.

I will make every reference a plain `AppConfig`, with a using directive for `Dorsavo.Client.Entry.Utils` at the top of the file. I still need to check whether that directive is already there. Fully qualifying each use with the complete namespace would also be unambiguous, but it is noisy and would not match the rest of the project. Before settling on this, I have to check that no other imported namespace exposes an `AppConfig`, or the short name becomes ambiguous. The logic itself does not change. The comparisons, the `IsEncrypt` condition and the order of the writes after login stay exactly as they are, and only the way the class is named differs.

Other files need matching changes. The main window swaps `Microsoft.Windows.Shell.WindowChrome` for `System.Windows.Shell.WindowChrome` and keeps the 40 caption height, 6 corner radius and 4 resize border. That needs a framework version that ships the type, and the old library reference should then be dropped from the project. The main window's other `Utils.AppConfig` uses move to the short form too. The startup class calls `ClientEntry.Init`, `AppConfig.ReadFromFile` with the command-line arguments and `ClientUtils.Init`, applies the skin, and hooks the `PageBase` navigation events to the main interface. Any remaining `Utils.AppConfig` references elsewhere in the project probably deserve the same treatment, and I will search for them.

The first check is that the project compiles with no ambiguous `AppConfig` references. After that, behaviour should be exercised. With a saved user id and password inside the expiry window, startup logs in automatically, and past the window it does not. A successful login persists the expiry, the user id, the time and the password, so the next start restores them. The main window still drags by its top caption area and resizes from its edges.